A parent presenter can only open a simple presenter when it knows the presenter's type at compile time, and that presenter must apparently have a parameterless constructor. We want to open a simple presenter from a runtime Type, with its parent, identifier and view context set. Presenters that take their model in the constructor should also work, with the model supplied automatically. This matters because dictionary presenters are now chosen at runtime and built around their model.

The provider already has a way to make a presenter. It ends by attaching an extender through s_extenderFactory when one is registered, and then returns the presenter. I am adding a non-generic ResolvePresenter(Type, parent, identifier, viewContext) to the provider, and the generic ResolveSimplePresenter extension methods will delegate to it and then set RelationID. It uses the parameterless constructor when there is one. Otherwise it takes the first public constructor with exactly one parameter and passes it ModelProvider.ResolveModel for that parameter's type. I use reflection rather than adding a new() constraint, because types like a presenter over BaseDictionaryModel need their model injected. If neither kind of constructor exists, it throws InvalidOperationException naming the type.

It sets Parent, Identifier and ViewContext, and makes a new ViewContext when the one passed is null. It also applies the extender factory in the same way. One edge case: if there are several one-argument constructors, the choice among them is arbitrary. Tests should cover both constructor paths, the exception, the default ViewContext, the extender being attached, and RelationID being set by the mixin.